The panel manager has no names for the slot hall, its download page, or the pages of the slot games (five dragons in its old and new versions with their gamble, dragon-choice, rule and select-dragon pages, plus games 18, 19, 20, 21 and 25). The slot hall and the game rooms need to open and close these pages through the same manager as every other page. They also need to reach a game's room, rule or extra page knowing only the game number, and a game's pages may live in a package the slot hall downloads. Without this, the slot hall cannot hand off to its games.

Today the manager knows a few fixed page keys (tips, take-coin, store, tutorial) and loads pages from "UI/Page/". It keeps the loaded ones in mPages and the open order in mOpenOrder. Show(key, bool) moves the key to the end of the open order, and Close(key) closes a page. The slot hall now calls MLPanelMgr.Show with GetTipsKey() and picks a game room from the current function or from the last game id. UIGame17Root and UIGame17NewRoot manage their gamble, rule and select-dragon pages. None of those names exist in the manager yet, so I start by adding string constants for each page.

Opening by game number is the harder part. The hall's OpenPageByGameId works from an id, not a page name. A switch inside the manager mapping ids to constants would have to grow with every new game. I would rather have each game register its pages: a dictionary keyed on game id plus a page kind (room, rule, extra). Lookup joins the two into one string key and returns the page name, or an empty string if nothing is registered. Show and close helpers take the GameType, cast it to int for the lookup, and forward to the normal Show and Close. The callers also pass an index. For now the lookup uses only the game id and the kind.

Games may ship in a package that the slot hall's download page prepares. So I add a Show overload that takes a bundle name, and the game helpers pass game.ToString() as that name. Because the download step already has the package ready, this overload can simply go through the normal Show(key, false) path for now.

The edge case is an unregistered game or kind. The lookup then yields an empty key, and that empty key reaches Show and Close. I still need to check how both handle an empty key so a missing registration fails quietly rather than throwing. Tests should pin down three things: registering then looking up returns the registered key, a different kind for the same game does not collide, and an unknown game returns empty. Showing and closing through the game helpers should behave the same as calling Show and Close directly.